The test names in the player tests and the game classes tests are long PascalCase sentences, such as LaunchShowsTheLastRunAndResetsEditedPrefs or GameOverKeepsTheBestAndShowsThePopUpsInTurn. In the test runner's output and in failure reports they run together and are hard to read at a glance. I want every test method in these suites to read as a plain sentence with words separated by underscores, so a failing test tells you what broke without decoding it. Class or type names that start a sentence, like DogItems or UpdateSettings, should stay as written so they still match the code. Test behaviour must not change.

The player tests class holds about fifteen xUnit [Fact] methods. Each one is named as a sentence describing behaviour, for example ARunSpawnsRowsSwimsChangesLaneAndSinks or TheGalleryShowsUsableDogsSelectsOwnedOnesAndRefusesPurchases. The problem is only how they read. When a long PascalCase sentence shows up in a list of failures, the eye has to split it into words first, and short words like "A" and "The" blend into the next word.

The fix is to rename each method to snake_case while keeping the sentence wording: Launch_shows_the_last_run_and_resets_edited_prefs, Hits_and_pick_ups, Labels_follow_the_language, and so on. I keep the first word capitalised and the rest lower case, so it reads like a sentence. Compound words that are one idea in the old name, like PickUps and PopUps, I split as pick_ups and pop_ups rather than merging them, because the old capitalisation marked them as two words. I could instead set a DisplayName on each Fact attribute, or configure xUnit's method display options to replace underscores. Either would add a second source of truth or depend on runner settings. A plain rename keeps the name in one place and reads the same in every tool.

The game classes tests get the same treatment. One point matters there. When a sentence begins with an actual type or method name, such as DogItems or UpdateSettings, I keep that token in its code spelling: DogItems_are_saved_restored_at_start_and_merged_from_the_cloud and UpdateSettings_adds_only_what_is_missing. Lowercasing those would break the link between the test name and the thing it tests. The Theory method with InlineData keeps its parameters (key, below, equal, above) unchanged. Only its name becomes Each_comparison_key_through_a_watcher_built_by_name.

Only the method identifiers change. The bodies stay as they are: calls like Launch.Game(folder), player.Do("start"), and the asserts against player.Screen(). The helper calls inside, such as GameOver(player), are not renamed. That keeps the change purely cosmetic and leaves test behaviour intact. Since xUnit discovers tests by attribute, not by name, renaming does not affect discovery.

What else might need to change: anything that filters tests by their fully qualified name. That could be CI scripts, a runsettings file, or docs listing test names. It probably doesn't exist, but it needs a look, because an old filter string would silently match nothing after the rename. Other test classes in the project may still use PascalCase. For consistency they should probably follow the same style, though I only commit to these two classes here.

There is no new behaviour to test. The check is that the suite still builds and finds the same number of tests, all passing under their new names. Each renamed method should map one-to-one to its old one, with no test dropped or duplicated. That includes the Theory, which should still expand to one case per InlineData row.